Deregistering the mouse input events in the Arcade code only resets a flag. The mouse-down handlers for the left, right and middle buttons stay registered with InputEventManager, so they keep firing after deregistration. They also pile up as duplicates each time events are registered again. Deregistering should actually remove those handlers, so that a stop/start cycle leaves no stray callbacks behind.

Right now registerInputEvents guards on eventsRegisterd and then calls InputEventManager.registerEvent three times with mouseDown: "lButton" with FILTER.MOUSE_NC, and "rButton" and "mButton" with FILTER.MOUSE_MIDDLE. It ignores what those calls return. deregisterInputEvents only flips eventsRegisterd back to false, and its summary comment even admits the handlers stay with InputEventManager. After a deregister followed by a register, mouseDown is hooked in again on top of the old hooks. Each button press would then probably trigger it several times, and it keeps running while the class thinks it is inactive.

My fix keeps the InputEventManager.ManagedEventHandler that registerEvent returns for each of the three hooks in an instance list. In deregisterInputEvents I pass each one to InputEventManager.unregisterEvent, then clear the list so the next registration starts empty. Keeping the returned handles is better than trying to unregister by delegate and button name, because the handle is exactly what was registered. I still need to check that registerEvent really returns that handle and that unregisterEvent accepts it. The existing flag guards stay as they are, so a double deregister does nothing and a double register cannot add duplicates. The doc comment needs updating too. A test should register, deregister, and fire a mouse-down to confirm mouseDown is not called. It should also check that register, deregister, register leaves one handler per button.